Changing how the chat colleagues list is sorted (by name, by online presence, or by level badge) saves the offline-contacts preference inverted. After picking a sort option, the saved setting no longer matches the Offline menu item. The next time settings load, offline colleagues appear or vanish unexpectedly. Picking a sort order should keep the user's offline-visibility choice exactly as it is.

Each of the three sort handlers clears the other two sort menu items and then persists the menu state through saveMenuSettings. It passes false for most flags, plus psortChatListType and MainFrameControl.chatSortOrder. The third argument is mnuOffline.IsChecked passed straight through. The saved offline value comes out flipped relative to the checkbox, so the third parameter probably has the opposite sense to the menu item, something like "hide offline" versus "show offline". I still need to check the saveMenuSettings signature and how the Offline toggle handler itself calls it, to confirm the expected polarity.

The fix is to pass !mnuOffline.IsChecked in all three handlers. The alternative would be to redefine the parameter, but that would change every other caller and the stored meaning of existing settings, which is more risk than a local fix. Since the same mistake appears three times, all three handlers need the fix, or the bug would depend on which sort was chosen.

A test should toggle Offline both on and off, then select each sort option in turn. It should check that the saved offline setting, and the list after reload, still match the menu item's checked state.